The form part that hosts the Renraro add-in control is hard to read and maintain. Its class-id field and its data source `active` worker method have unclear names. The code that builds the form fetches four product data sources it never uses. It sets the control's name and auto-declaration more than once. The `active` path copies the caller record through a throwaway temporary and an extra local before handing it to the control. I want this file cleaned up so its intent is obvious, with behaviour unchanged: the control is added the same way and still receives the current record.

Today the form class keeps a static readonly int named `c`, filled in the static initializer from `ClassName2Id("FormRun")`. Both `handle()` and `kernelhandle()` return it. The single-letter name hides what it is: a class id. I'll rename it to `CLASSSTR_CLASSID` and update the initializer and both accessors. The value and its source stay the same. Because the field is public, I still need to search the project for any other reference to `PF_RenraroAddInControlPart.c` and update it too.

In the build routine, four `FormBuildDataSource` variables are declared and assigned from `buildForm.dataSource(...)` for EcoResProduct and its master, distinct product and variant child data sources. None of them is used afterwards, so I'll drop the declarations and the lookups. The control is created with `addControlEx("PF_RenraroAddInControl", "PF_RenraroAddInControl", null, true)`. It then gets `autoDeclaration(true)`, `name("PF_RenraroAddInControl")` and another `autoDeclaration(true)`. The name is already supplied to `addControlEx`, and auto-declaration is set twice. I'll remove the first `autoDeclaration` call and the `name` call. The later `autoDeclaration(true)` stays, so the control is still auto-declared under the same name. These lookups only read metadata, so removing them should not change what the form builds, but I'll confirm that nothing in the rest of the routine expected those data sources to be touched.

The EcoResProduct data source's `active` override delegates to a worker method with an unclear generated-looking name. I'll rename it `_active` and update the one call site in `active`. The chain-of-command fallback passes the string "active" to `MakeCoCNextCallOnNonOverridenMethod`, not the worker's name, so renaming the worker should not affect that path. The worker is public, though, so I'll check that nothing elsewhere calls it or looks it up by name.

Inside the worker, a fresh `Common` is allocated into `rec`. After `base.active()` and the null-cursor handling, `rec` is overwritten with `callerRecord`. A local `addInControl` is then taken from `form.PF_RenraroAddInControl` just to call `setCurrentRecord(rec)`. The allocation is wasted and the two locals add nothing. I'll pass `callerRecord` straight to `form.PF_RenraroAddInControl.setCurrentRecord`. The edge case that matters is when no record is available: `callerRecord.SetNullCursor()` runs first, so the control still receives a null-cursor record rather than a stale one. Order is preserved because the call still comes after `base.active()` and that branch. The trace-enter call, the publisher-scope entry and its strings, and the `finally` block stay as they are.

I considered renaming more aggressively or restructuring the active override. The goal is a readable file with identical behaviour, so I'm limiting myself to names, dead variables and the redundant calls. Other files change alongside this one and may reference the renamed members, so those references need checking together.

For testing, I want to pin down four things. `handle()` and `kernelhandle()` should still return the class id of FormRun. Opening the form should still add the `PF_RenraroAddInControl` control, auto-declared and reachable as `form.PF_RenraroAddInControl`. Moving between EcoResProduct records should call `setCurrentRecord` with the active record. When there is no current record, the control should receive the null-cursor record.